In the Loads dialog, typing more than one load does not work reliably under Mono. The grid's own new row loses rows that were typed and puts others in the wrong place. The user should be able to open the dialog and type loads one after another, with Tab between cells and Return to finish a row. Every row typed must survive OK and come back in order when the dialog is reopened.

Today the grid in the Loads dialog is bound to loadsTable and relies on the grid's built-in new row for adding loads. OnVisibleChanged only refreshes the table by criteria. Under Mono that new row of a bound grid drops rows and misplaces them, so typing three loads does not give three loads back. I'll turn off AllowUserToAddRows and keep a real blank row at the end of loadsTable myself. When the dialog becomes visible I add one blank row. A CellValueChanged handler adds another blank row as soon as a value lands in the last row. The row then lives in the data table and not in the grid's special row, which avoids the Mono path altogether. Trying to patch up the built-in new row would leave us fighting Mono's behaviour.

Return also has to end the row. I'll override ProcessCmdKey so that Return inside the grid commits the edit and moves to the first cell of the next row, if one exists. It still returns true when EndEdit fails, for example on a non-number, so the cell stays in edit mode. The blank row shows up as empty values when the dialog is reopened. How blank rows are skipped when loads are built still needs a look. Tests should type three rows by key, click OK, check the built loads, and then reopen the dialog to see those three rows plus the blank one. A second test should type a non-number, expect "Enter a number.", and check that the cell is still in edit mode and the existing rows are kept.